The doors controller's pause/resume handler still compares against FirstTimeFlow.FTFState.Done. The other onboarding checks now use FirstTimeFlow.FlowState, so this one should too. Resuming after onboarding should keep closing the doors and logging in again, and should only refresh timers while the shop or Facebook login is open.

Right now OnApplicationPause acts on resume only when GetCurrentState() is at or past FirstTimeFlow.FTFState.Done. After that it closes the doors and logs in again when the shipyard is missing, inactive, or has building deactivated. With ShopPopup.shopOpen or ServerManager.Instance.fbLoginGoingOn set, it just refreshes timers. Other callers already compare against FirstTimeFlow.FlowState values such as Buy2, Nickname and AfterFlow, and an analytics tracker takes a FlowState. So FTFState looks like a leftover, and this comparison should move to the same enum.

The question is which FlowState member marks the end of onboarding. The clearest candidate is AllDone. AfterFlow is the gate elsewhere for the shop button and camera input. If AllDone comes after AfterFlow in the enum, this check turns on later than those features do. I should check the enum order to confirm the intent. The rest of the branch stays as it is. A test should cover resume in a state just below AllDone, where nothing happens, and a resume at AllDone with the shipyard inactive, where the doors close.